When I reopen a saved data source that uses a Data Link configuration, the edit form forgets two settings. The "Pure ODBC" checkbox comes back unchecked, and the SQL delimiters I saved are not loaded. Editing the data source and saving it again then silently overwrites both. All saved settings should come back when the data source is loaded, whatever its configuration type.

When the form loads `_originalDataSourceInfo`, it fills in the name and then branches on `ConfigType`. In the `DataLink` branch it restores `_dataLinkConnectionString` and displays it, but it never touches `chkPureODBC`. Only the else branch for manual connection strings sets `chkPureODBC.Checked` from `PureODBC`, and its comment says this is deliberate. `_sqlDelimiters` is not assigned from `SqlDelimiters` at this point. So unless something else sets it, which I still need to check, the field probably keeps its default and gets saved back.

The simplest fix is to restore `PureODBC` in both branches. I'll assign `_sqlDelimiters` once, next to the name, because it doesn't depend on the configuration type. I'll also update the comment in the else branch so it no longer claims the setting is manual-only. A test should load a `DataLink` source with `PureODBC` set to true and non-default delimiters, then confirm that both survive a load-and-save round trip.